On this form, when the user drills down into detail accounts at levels 3 to 6 (tafsili1 through tafsili4), the lists that should show the accounts related to the chosen parent account either fail to load or show wrong data. The rows placed into grid2 should be exactly the detail accounts linked to the current moeen or parent tafsili, limited to the active fiscal period (fpCode), with their own key, name and other fields. A sibling form has the same drill-down and the same problem, so both need to behave alike.

For each level from 3 to 6, the form sets currentLevel and runs one query through PublicSelect. The query joins a tafsiliNrelated table to its tafsiliN table on tafsiliNPK = pk and filters on the parent key taken from dt.Rows[0]. It selects * from both tables and adds "fpCode = " with no table name. If any rows come back, grid2 gets that many rows and is filled from dt2.

I see two likely faults. First, the fpCode filter has no table name. The fiscal period belongs on tafsiliN. If the related table also has an fpCode column, probably the case, the database rejects the name as ambiguous and the list never loads. Second, select * puts the columns of both tables into one DataTable. The related table probably has columns named like tafsiliN's, such as pk. Then the DataTable either renames the duplicates or puts the related table's columns first. So grid filling that reads a column by name may get a value from the link row, not from the detail account itself.

The narrow fix is to select only tafsiliN.* and filter on tafsiliN.fpCode. That returns just the detail account's columns with their normal names, which is the shape the grid-filling code probably already expects. I keep the join, because the related table is what ties a detail account to its parent. I could list each column by name, but the filling code needs checking to be sure which columns it reads, and tafsiliN.* gives the same columns a query on tafsiliN alone would give. Adding a table alias to every column would touch more than needed. Changing the string-built parent key is out of scope here.

Some cases need care. ORDER BY name stays without a table name. Once only tafsiliN.* is selected, I expect it to resolve to tafsiliN.name, but I should confirm this on the database in use. If a detail account is linked to the same parent twice, it still shows up twice, because the fix does not remove duplicates. When nothing matches, dt2 is empty and the existing Rows.Count check skips the grid, which is unchanged. The four levels differ only in N and the parent column (moeen, tafsili1, tafsili2, tafsili3), so all four must get the same change.

The sibling form that reads from dtDaramad has the same four queries and needs the same fix. Its queries also say "inne join", which is probably read as a table alias followed by a plain join. I will correct that to "inner join" there so both files match. A test should pick a parent that has related detail accounts in two fiscal periods. At each level it should check that grid2 lists only accounts of the current fpCode, sorted by name, and that each row's key is the tafsiliN pk, not a link-table value.